When a query or one of its parameter values contains a double quote, the query fails or runs with a broken statement. Parameter values with quotes are cut apart, and a database password with a quote or awkward spacing makes the login fail. The same happens in several places that start the query run from an in-memory command line. Users should be able to run any query text and pass any parameter value or password exactly as written. The logged "Parameter" text should stay as it is today.

At present each of the three query entry points builds one long string: "-U", the user, "-P", the quoted password, the fixed switches, then "-S" and the query text in double quotes. Each parameter is then added as "-n" followed by the quoted value. That string goes through ParseArguments, which splits it back into an array for CommandLineParser. Wrapping values in quotes only works while the values contain no quotes themselves. A double quote inside the query text, a parameter or the password ends the quoted run early. The split then moves the rest into further tokens, so the parser either rejects the line or gets a truncated statement and stray arguments. Spaces and other characters can add to this, depending on how ParseArguments treats them.

The root cause is the round trip from values to text and back. It adds nothing, because the parser takes a string array anyway. I could make ParseArguments escape-aware, or escape quotes while building the string. But both would tie correctness to two pieces of code agreeing on escaping rules, and each caller would still have to get it right. It is simpler to build a List<string> from the start: "-U", _connectedUser, "-P", _connectedUserPassword, "-X", "-x", "-A", "-S", queryString. Then I append "-n" and the value for each parameter and call ToArray. Each value stays one element whatever it contains. The fix should be the same at all three sites in this file, and also in the other query runner that uses the same pattern.

The parameterList string is still needed for the debug and info log, so I keep building it as before. It simply stops being appended to the command. In the first method the switch is built from parameterNumberString. In the other two it comes from parameterCounter.ToString(CultureInfo.InvariantCulture), without the Trim, since an integer has no surrounding spaces. Where param is not typed as a string, I add Convert.ToString(param). That probably gives the same text the old concatenation did, and it turns null into an empty string as before. Once these sites no longer call ParseArguments, I need to check whether it has other callers before deciding whether it can go.

Some edge cases need a look. A null _connectedUser or password used to become empty text in the concatenation. Now it would be a null element in the array, and I need to check how CommandLineParser handles that. A parameter value that starts with "-" was already ambiguous and probably still is. That depends on the parser, not on this change. An empty query string now reaches the parser as an empty element instead of a pair of empty quotes. That is likely equivalent, but it is worth confirming. Apostrophes, which the existing comment at these sites is concerned with, pass through untouched.

Other files in this change fix unrelated formatting: fixed-point output for relative coordinates, and a two-digit scene threshold. Nothing here depends on them.

A test should run each entry point through CommandLineParser with a query containing double quotes and apostrophes. It should also use a parameter value with spaces and embedded quotes and a password containing a quote. It should check that QueryCmdLineOptions receives the query text and each parameter unchanged and in order under "-1", "-2" and so on. It should also check that the logged parameter text keeps its current form.